The component classes in Welririx.AssetManagement report an invalid field value with a bare numeric code, 28011, written straight into each `Result` constructor. Across files it is spelled as `28011`, `28011L` or `(long)28011`. The number says nothing to a reader. It is duplicated in dozens of setter branches, so changing or searching for it is error-prone, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. I want these invalid-value results to refer to the code by a meaningful name everywhere, without changing the numeric code callers receive or the message text.

In this file the field setter switch has one case per column: COMPKEY, COMPTYPE, COSTKEY, DSTBGTKEY, EXTRAITEM and SRCBGTKEY. When the incoming value cannot be used, each case builds a `Result` with `(long)28011`, `ResultSeverity.Error`, and a localized "Component_ErrorInvalidValue" string. That string is formatted from the field name, the expected type name ("System.Int32" or "System.String") and `Convert.ToString(value)`. The number is a magic literal. It is copied into every branch here and in every sibling component class.

The cause is simply that the code has no named symbol for this result code. Each generated or hand-written class therefore picked its own spelling of the literal. I want to reference `ResultCode.Component_ErrorInvalidValue` instead. Its name matches the resource key already passed to `LoadLocalString`, so the code and the message line up visibly. One option is a private const per class. That would only move the duplication around, and the other classes in the namespace share the same code, so a single shared `ResultCode` member is the right home. It probably needs its value pinned to 28011 so that anything that inspects numeric result codes keeps working.

In this file I keep the `(long)` cast, because the file's existing style casts the code explicitly. It also makes the call bind to the same `Result` overload regardless of whether `ResultCode` is an enum or a set of constants. In other files the code is passed uncast. That compiles only if `Result` accepts a `ResultCode` directly, or if `ResultCode` members are integral constants. I still need to confirm which it is before relying on the uncast form elsewhere. The severity, the localization key and the argument arrays all stay exactly as they are. The only thing touched is the first constructor argument in each else-branch.

Beyond this file, every component that raises this error needs the same substitution. That includes the ones using `28011L` and the ones going through `this.LoadLocalString`. A search for remaining `28011` literals after the sweep is the check that nothing was missed. If `ResultCode` does not yet contain this member, it has to be added with the value 28011. The name has to match what the call sites use.

For tests, I want to pin down that assigning a non-convertible value to one of these fields still returns a `Result` with error severity and code 28011. Its message should be built from "Component_ErrorInvalidValue" with the field name and expected type. Comparing the returned code against both `ResultCode.Component_ErrorInvalidValue` and the literal 28011 guards against the named value drifting. One Int32 field such as COMPKEY and the String field EXTRAITEM would cover both type-name variants.